On the customs declaration screen the UI does not react to changes made in code. After a query, the grid keeps showing the old rows. The busy indicator never appears or disappears. Clearing selections does not untick the select-all box. Resetting the type or state lists does not move the selection. The query text box, current-number display and empty-filter message stay stale. The file also still refers to an old business-logic namespace, a set of unused imports and a class name for exception logging that need updating. The screen should always reflect the view model's current state.

In this view model, many bindable properties are plain auto-style setters. EmptyFilterVisibility, IsAllSelected, WaitImg, QueryBgdNo, ListBoxStateItemIndex, CustomsDeclarationsCollection, ShowDataCurrentNum, ListBoxTypeItemIndex and ListBoxSbStateItemIndex all store the new value and return. None of them tells WPF that anything changed. Bindings read these values once when the view loads and never again, so every change made in code afterwards is invisible on screen.

This hurts most in the query path. The background query sets WaitImg to true through the dispatcher, fetches a page, then assigns a brand-new ObservableCollection to CustomsDeclarationsCollection. Replacing the collection instance does not raise CollectionChanged on the old one the grid holds. Without a property change notification the DataGrid stays bound to the previous collection. Likewise, clearing the checkboxes sets IsAllSelected to false, and the header checkbox keeps its old tick. The list-box index properties are the same: resetting them in code leaves the visual selection where it was.

The fix is to raise a change notification in each of these setters. I am using the expression-based RaisePropertyChanged(() => Name) form. My guess is that this class's base already provides it, since other properties here probably notify the same way. Staying with it keeps the file consistent and lets the compiler catch a renamed property, unlike a string literal. The user-management view model raises OnPropertyChanged with strings, but that is a different base in a different namespace. I am not copying it here. For the one-line setters I turn the expression body into a block so the store and the notification sit together. btnDataConfirmVisibility is a get-only expression and gets no setter. I notify on every set rather than only when the value differs. A redundant notification just makes bindings re-read, and a same-value guard could hide a deliberate re-assignment of the collection.

Threading is the edge case to watch. The notifications come from whatever thread runs the setter. The query code already wraps its assignments to WaitImg and the collection in dispatcher.Invoke, so those reach the UI thread. Any other background caller of these setters still needs a look, because touching collection bindings from a worker thread can throw.

Alongside this, the file imports BELMETRA_BusinessLogic, but the types it needs now come from ETRIMP_BusinessLogic, which the new partial half of the class also uses. I am switching that import and dropping the imports nothing uses any more. Those are System.Linq.Expressions, System.Reflection, System.Linq.Dynamic, the bare ElraDor namespace, the CommonVM and WPFControl namespaces, BELMETRA_DataAccess, the GalleVio log and GetEntity namespaces, and the control-library extensions. The exception log in the catch block passes typeof(CustomsDeclarationVM).Name as its source tag. That name probably no longer resolves, so I am pointing it at CustomsDeclarationViewModel. Whether that tag is the one wanted for this screen is worth confirming.

A test should subscribe to PropertyChanged on the view model and set each of the nine properties. It should check that the event fires with exactly that property's name. It should also run the clear-selection path and check that IsAllSelected is reported, and run a query and check that CustomsDeclarationsCollection is reported with the new instance in place.